The auth controller no longer builds against the shared audit and status constants. Its login audit records assign the audit action straight to the audit row. Its imports also pull in a namespace it has no use for. Login and auth audits must keep writing the same numeric action codes as before, so that existing audit data and reports stay consistent and the service compiles again.

Today the controller builds a PartnerUserAudit in three places: successful auth, failed authentication and unhandled exceptions. Each one sets Action to a bare AuditAction member, either Auth or Login. AuditAction is now an enum with explicit numbers (Login = 1, Auth = 2 and so on). The audit row's Action is probably an integer column, and C# has no implicit conversion from an enum to int, so those assignments stop compiling. Type and Severity are still short constants in static classes, so they need nothing.

I could change the entity property to the enum type. That would touch the EF mapping and every other writer, so I'd rather cast with (int) at each site. The stored number stays exactly what the enum declares, and no value is renumbered. The CymeDor.Models.SignApp using looks unused here, but I still need to confirm nothing in the controller depends on it before I drop it. Other controllers that write audits probably need the same cast and still need a look. A test should check the values on the audit rows. A successful auth should write Action 2 with ResultCode 0. A failed login should write Action 1 with ResultCode 2000, and an unhandled exception should write Action 1 with ResultCode 1001.